The processor configuration classes in the AppService.Core.Models.AddIn.ListenerItem namespace (alcohol misuse, blood pressure, BMI, depression screening and positive smoking) stand alone today. Code that wants to treat note processor configurations uniformly cannot accept them as the common NoteProcessorConfiguration type. Other processor configurations are being brought under that base at the same time. These five should become usable anywhere a NoteProcessorConfiguration is expected, with their own settings unchanged, so the model layer stays consistent and builds.

Each of these five partial classes declares its own settings: EnableCpt, InsurancePlans, listener item lists, and for BMI and positive smoking also EnableIcd, with positive smoking showing EnableIcd in place of EnableCpt. None of them names a base type in this part of the declaration. Callers that work with NoteProcessorConfiguration, such as processors or serializers that dispatch on the configuration, probably cannot take them. The same pattern is being fixed in DepressionScreeningFormProcessorConfiguration and ResultsProcessorConfiguration, and those now derive from AppService.Core.Models.AddIn.NoteProcessorConfiguration. These five should follow suit.

I'll add the base type to each class header and fully qualify it with global::AppService.Core.Models.AddIn.NoteProcessorConfiguration. That avoids depending on using directives or on resolving a type of the same name from a nested namespace. Because the classes are partial, I still need to check the other partial parts. None of them may declare a different base class, and none may redeclare a member that NoteProcessorConfiguration already defines. If the base already has EnableCpt or InsurancePlans, the derived copies would hide those members. I need to check that before I can say the properties are untouched. Interfaces and abstract members on the base also need a look, in case they force implementations here.

A test should take an instance of each of the five classes and confirm it is assignable to NoteProcessorConfiguration. It should also round-trip each one through whatever serialization stores processor configurations, so the existing property values survive. Call sites that switch on configuration type deserve a check as well, because a more general branch might now catch these classes first.